When the merged ElviRo outbound detail print request comes back as an error, nothing prints and the user gets no feedback at all. They can't tell whether printing failed or why. The service's error message should be shown whenever that happens.

Right now this method builds an ElviRoOutBoundDetailMergePrintRequest from taskCodes and executes it. All the printing is wrapped in a check on !responsePrint.IsError, and that branch has no else. So an error response just falls through to the end of the method without saying anything. The comment above the call even states that no message is shown. The cause is simply the missing branch. The smallest fix is an else that calls MessageBox.Show with responsePrint.message, and updating the comment to match.

I'm not moving the check or returning early, because the big success branch should stay exactly as it is. The same silent-error pattern shows up in the sibling print forms, so those get the same else-branch treatment to keep the behaviour consistent. One edge case still needs a look: message might be empty on some errors, which would show a blank box. A test should check that an IsError response shows the message and prints nothing, and that a good response still prints without any popup.